When a reader command succeeds, the response panel shows only "Response> 01 - Resp OK" and drops any payload bytes the reader sent after the status byte. So a transparent exchange that returns tag data shows nothing useful. Successful replies should also show their returned data bytes.

Across the tab handlers, the reply parsing checks the first byte. If it is 0x01, the code writes "Response> 01 - Resp OK\r\n" and stops there. Bytes after the status are printed only on the error path, as error data. That is why a transparent exchange like TransparentWithCRC reports plain OK even though the reader returned bytes. Each handler has its own buffer and length variable, such as RxDataPck/RxDataPckLen, countRxData, iRxPktLen and iRecvBufLength. So I add the same small step to each one: when the length is greater than 1, append "Data> " plus the remaining bytes as contiguous hex (BitConverter.ToString with the dashes stripped). A status-only reply stays exactly as before. I also update the comments that said payload bytes are not shown.

In the test, the TransparentWithCRC call for "26 01 00" now has to expect Ok followed by "Data> 000021436587A9CB04E0\r\n". That matches the bytes the log already shows. The existing TransparentWithoutCRC expectation, which already includes a Data line, stays as it is.